Switching work modes repeatedly on the transfer page, without leaving it, attaches the device insert and remove handlers again on each switch. One plug or unplug event is then handled several times. Each event should be handled exactly once, however often the mode changes.

On every work mode change the code subscribes OnDeviceInserted and OnDeviceRemoved to DeviceManager.DeviceInserted and DeviceRemoved. It then calls restoreControl.ActionWorkModeChange. The existing comment notes that ExitTranferPage unsubscribes only once. After N mode switches, N copies of each handler are attached. A later device event runs the handler N times, and leaving the page removes only one copy. I could track a "subscribed" flag, or move the subscription to page entry. The simplest fix, though, is to unsubscribe both handlers right before subscribing them. Removing a handler that is not attached is a no-op for .NET events, so this is harmless on the first switch. It keeps exactly one subscription per handler.

ExitTranferPage's single removal then matches the single subscription, so it probably needs no change, but I still need to check that. I will also replace the stale comment. A test should switch modes several times, raise one insert and one remove event, and assert that each handler runs once. After exiting the page, another event should run neither handler.